The metadata window is sized from the measured text, but its height often does not match what the text box displays. Multi-line metainfo, especially with blank or trailing lines, can leave the window too short and needing to scroll. The window should fit every line, still capped to the screen.

Right now the form takes both dimensions from TextRenderer.MeasureText on MetaText.Text and adds 40 to each, capped at the working area minus 40. The width from that is fine. The height is the problem: MeasureText's line model is probably not the same as the text box's. It likely drops a trailing empty line and may use different line spacing. So the window ends up shorter than the content the text box actually shows, and the last lines are cut off or scroll.

I'll keep MeasureText for the width only. The height will come from MetaText.Lines.Length times MetaText.Font.Height, which counts lines the way the text box itself splits them after the CRLF normalisation. I'm not reworking the width the same way, because finding the longest line would just repeat what MeasureText already does well. If Metainfo is empty, Lines has no entries and the height falls back to the padding alone. The caps stay exactly as they are. To test this, I'd use metainfo with blank and trailing lines and check that every line is visible without scrolling unless the screen cap applies.